Once an access token has been stored in configuration, it is reused forever. The token request is never repeated after the token expires, so HERE calls begin to fail with a stale token. The library should know when the stored token runs out and fetch a fresh one after that time.

Today CommonHelper exposes BearerToken, which is read from the "HereMap.Token" app setting. GetToken returns null as soon as that setting is non-empty, so nothing ever asks for a new token after the first one. To decide whether the token is still valid, the helper needs a companion value saying when it expires. I'll store the expiry in a second setting, "HereMap.TokenExpiry", written from expires_in when the token is fetched as a round-trip ("o") string in UTC. I'll read it back as a UTC DateTime parsed with the invariant culture and AdjustToUniversal, so machine locale and offsets don't skew it. I considered decoding the token itself, but the token format is unclear. Storing expires_in is simpler.

For edge cases: a missing or unparseable expiry gives DateTime.MinValue. That makes an older config holding only a token count as expired, so it gets refreshed and does not keep being reused. GetToken then checks BearerTokenExpiry > DateTime.UtcNow. I'll also throw on a non-success status, because an error reply currently deserializes into a Token that probably has a null access_token. A test should seed an expired token and a past expiry, then confirm that a fresh token is requested.